The oracle.sql descriptor classes carry casts that do nothing. They cast a connection to a type it already has or that converts on its own, wrap a readObject result in an extra (object) cast, and turn null into a typed null. This noise makes the code harder to read and review. It should be removed without changing behavior.

In this descriptor class, the SQLName constructor calls cast getInternalConnection() to oracle.jdbc.OracleConnection, and readObject casts each input.readObject() result to object before casting it to SQLName or OracleNamedType. The double cast adds nothing because readObject already yields an object. The connection cast is probably just as pointless, since the value likely already converts to the parameter type. I still need to check the return type of getInternalConnection and the SQLName overloads. If the cast is what picks one overload over another, dropping it would quietly change which constructor runs. The neighboring descriptor classes have the same pattern, such as (Connection)m_conn, (byte[])null, (Datum)struct1 and (short)1, so I am cleaning those up in the same pass.

Semantics must stay the same. The only real risk is overload resolution, or a literal like 1 or null binding to a different signature. A test should build a descriptor by name so that an unqualified name still takes the connection user's schema. It should also round-trip a descriptor through writeObject and readObject and check that m_sqlName and m_pickler come back intact.